In levels using lvlStart1 (and the sibling level scripts), the timer's background panel stays hidden after the player presses Play. Start hides it with the rest of the HUD, but it never comes back. The time HUD should reappear alongside the life panel and pause button when play begins.

Start in lvlStart1 hides timebg, target and lifebg so the HUD stays off until Btn_Play. Btn_Play then hides MD and turns back on lifebg, pause, hero and the controls, but never timebg. The comment in Start even notes that timebg is hidden and never re-shown. So the timer backdrop stays invisible for the whole level. The simplest fix is to activate timebg in Btn_Play next to lifebg, mirroring what Start hid. That keeps the rule that Btn_Play undoes Start's hiding. The stale comment in Start should be trimmed.

lvlStart2 and the older lvlStart have the same gap and need the same one-line activation. lvlStart's Btn_Play also enables timedown and Desti. I still need to check whether target is meant to stay hidden. A test should press Play and then check that timebg is active along with lifebg and pause.